The settings page does not build: its connection check ends by calling a read routine that relies on members that exist nowhere in this app, and nothing runs the check when the page opens. Showing the page should check the connection and then read the single-phase model.

Check_Connection runs inside a try block with a catch for read_ex. On one path it calls new Modbus().RecieveAndCheck(1, 4, 1136, 8) and sets Global.Refresh.Text to "REFRESH", and it finishes by calling ReadAll. ReadAll chooses between the EU and JP readers using Setting_Type and Country_Select, and its catch uses Global_Class and BT_Check. None of those exist here, so that member and the language-handling OnAppearing that came with it are being kept out of the build. Read_Single_Phase_Model already does what ReadAll was meant to do, so Check_Connection should call it directly. Writing a new selector would mean inventing a setting type this app does not have.

With the old OnAppearing gone, nothing seems to start the check when the page appears. I will add a plain OnAppearing override that calls base.OnAppearing and then Check_Connection. It does not need to be async, because Check_Connection is async void and cannot be awaited anyway. OnAppearing fires every time the page is shown, so the check and the read repeat each time the user comes back to the page, which seems right for a refresh. I am also dropping the Exceptions, Popup and TestPopup usings, since this part of the class probably no longer uses them. The other partial files of the page still need a look to confirm that. A test should pin down that showing the page runs one connection check followed by Read_Single_Phase_Model, and that a failed read lands in the existing catch and does not crash the page.